If the high-score file goes missing, saving a score leaves an empty file behind that breaks the next start instead of letting the game write a fresh table. Also, after moving to the next island, the first goal should step up like a new game's.

LoadHighScores and LoadNameData open their files with FileMode.OpenOrCreate. A missing file is therefore created empty before deserialising, and that empty file stays on disk. SaveHighScore probably loads first, so the same thing happens there. On the next start the file exists but holds no table, so the defaults are probably never written. Opening with FileMode.Open makes the save throw FileNotFoundException and create nothing. Startup can then write the default table. I am not catching the error inside the save to rebuild the table there. That would copy work the startup path already does. The test deletes Highscores.xml, expects the throw, runs the game, and checks LoadHighScores reports a valueCount of 5.

On the next-island path, the reset sets highscoreCounter to 0, while a full reset uses 1. I want both paths to start at 1. The test sets currentScore to 56 and runs two frames. It should see nextHighscore reach 62 and the tray go from 4 to 7, which shows the goal rises by 6 and the tray fills once.